Callers of XinZBManager.PopupWindow and RefreshZuoLuoModelColor currently have to spell out every argument, even the usual ones: justPopupSale is nearly always false, forced refresh is rarely wanted, and color names must be wrapped in an explicit array. Callers should be able to leave out the common values and pass color names directly, so call sites stay short.

PopupWindow takes a trailing bool justPopupSale with no default, so every caller passes it even though the common case is false. RefreshZuoLuoModelColor takes bool bforce and then a string[] colorNames, so callers have to write out bforce and build an array by hand. Giving justPopupSale and bforce a default of false, and turning colorNames into a params array, lets callers skip them. The change keeps source compatibility, since existing calls that pass every argument explicitly still compile. I prefer this to adding overloads, because overloads would spread the same body across several entry points.

Edge cases: when colorNames is omitted it arrives as an empty array, not null. The method body probably needs checking for how it treats empty versus null. Also, a caller that passes an explicit null still gets null. A test should confirm that short calls behave exactly like the explicit false or empty-array forms.